When a user ticks the CD box for a custom frequency on the setup tab and writes the settings to the unit, the CD setting does not reach the unit. The frequency and its enabled state are written, but the CD flag is lost. The CD choice should be saved to the unit along with the other per-frequency settings, so the unit behaves the way the user configured it.

In the menu form, the code that builds each custom frequency entry from the control copies `enabled` from `IsEnabled(boxNumber)` and `sonde_line` from `IsSonde(boxNumber)`. It never reads the CD checkbox, so `cd_enabled` keeps whatever value it already had, probably its default. The fix is to set `customFrequency.cd_enabled` from `customFrequenciesControl.IsCheckedCD(boxNumber)` next to the other two. That fills the struct from the control at the same point, in the same way, and does not add a separate write path. I still need to check that the serializer puts `cd_enabled` into the EEPROM record. The sonde marker bits on the frequency should not change.

The test connects a unit and opens the setup tab. On box 2 it enables the box, enables CD and sets the frequency to 300, then writes. It reads back from `EE_ADR_CUSTOM_FREQ`. The records are five in all, one per box, each holding frequency, enabled, CD and two spare. So box 2's frequency is at offset 8, and its flags word is at offset 12. The test expects 300 for the frequency and 0x0101 in the low 16 bits of the flags word, which means both enabled and CD are set. Box 2 is a non-first entry, so the test also pins the per-box offset.